The library-coverage tests are weak in two places. The state machine check only asserts that after Reset and PopState the machine reports being in the first state. It never checks that the matching objects were actually switched on or off. The texture test scales only with Nearest filtering and checks nothing but the height of the result. It does not check any pixels, and it never touches the bilinear mode at all. The same test also carries a Spine bone lookup that does not belong with splines, transforms and textures. The tests should pin down real behaviour in these parts.

Right now the state machine block ends with sm.Reset(), then sm.PopState(), then a single Assert.True(sm.InState(a)). A bug where the popped state is tracked correctly but its GameObject is not shown, or the previous one is not hidden, would still pass. Earlier in the same block the test already checks both InState and activeSelf, as in InState(b) && b.activeSelf && !c.activeSelf. I'll extend the final assertion the same way, to a.activeSelf && !b.activeSelf, so the pop is checked the way the pushes are.

In the texture part, ScaleTexture(Nearest, 2) is checked only for height 12. That proves the size and nothing about the contents, and the Biliner mode (that is the enum's spelling) runs nowhere. I'll loop over both modes and for each check the height plus three pixels. The pixels at (11, 11) and (11, 5) should be blue, and (6, 6) should be red. These points are chosen so that they sit inside solid regions of the source texture, where bilinear blending should not mix colours. The expected colours follow from how the test sets up the texture earlier, so I need to confirm the source layout maps to those positions after doubling. If bilinear blends at region edges, a pixel too close to a boundary would make the test flaky, so the points must stay clear of edges.

The Spine part builds a SkeletonAnimation from the "Spine/Zenvoto" asset and checks SpineBone.GetBone and GetBoneData for "root". I'm taking it out of this test, since it has nothing to do with splines or textures. I'll rename the test to SplinesTransformsAndTexturesDoTheirPart and change the header comment to say only "the physics shadow of Spine bones". I still need to check whether that bone lookup is covered in some other test, or whether dropping it here loses coverage.